Across the job helpers, several local variables have names that describe something else. In SIA_QueryExists the SQL text is called dataCount, though it is a query. Elsewhere an INSERT is named sqlEmail and a script is named jsonPath. These names mislead readers. Each should say what it holds, and behaviour should not change.

SIA_QueryExists builds a SELECT COUNT(*) against SIA_Querys. It filters on ServerName and TableName, with single quotes doubled in the file name, and on Status = 'SUCCESS'. It stores that SQL string in a local named dataCount and passes it to DbQuerySingleAsync<int>. The name suggests a count, not the query that produces one. That is the same kind of drift as sqlEmail in the job insert/update/delete code, jsonPath holding a migration script, and authApi holding BaseUri. I'm renaming the local to query so it reads like the other SQL-string locals I'm cleaning up.

This is a rename of a method-local only. The SQL text, the quote-escaping and the return value stay the same, and nothing outside the method can reference the name. I'm not restructuring the interpolation in this pass, because that would change behaviour and belongs in separate work. No new test is needed. Existing callers of SIA_QueryExists should keep getting the same count, and a build would confirm nothing else referenced the old name.